The level test suite only covers score, stamina and bonus pickups. It says nothing about several level-side behaviours that can regress quietly. Running out of time should fail a level, and a revive should resume it with extra time. Loading a floor should bring up that floor's scene and start its flows. A thrown projectile should hit its target exactly once. The startup integrity notice in `Demo1` should appear and then quit the game when its check fails. I want tests that pin each of these down against the test host, so changes to timing, scene loading or projectiles are caught.

The existing tests in this class build a level from a flow with the `Level(...)` helper, start it through `LevelManager.Instance` and advance time with `Host.RunSeconds`. That pattern already lets me drive a level to completion. I plan to reuse it rather than set up a parallel harness. For the time limit I'll give the level a single delay flow of 20 seconds and a `TimeLimit` of 10. After 10.5 seconds `LevelFail` should have fired once and `IsLevelRunning` should be false. Then `ApplyRevive(false)` should count one revive. It should leave more than 25 seconds on `LevelTime.TimeRemaining`, which is what I expect from a revive topping up time rather than restarting the clock. A further 10.5 seconds should then clear the level, and the fail counter should still read one. That last check catches a revive that fails again straight away.

Floor loading is harder, because it goes through the scene system. In the real game the next scene's objects already exist. In the host I need a way to populate a scene when it's loaded, which is probably what `Host.SceneLoading` is for. In the hook I'll build a level only when the requested name is "Tower1_1Floor2". That way the test also asserts the tower/floor-to-scene naming for indices 0, 0, 1. The hook is removed in a finally block so it can't leak into other tests. After one `Host.Frame()` I expect `Application.loadedLevelName` to match, the level to be running, `LevelChanged` to report 0, 0, 1, and `GetLastVisitedFloorForTower(0, 0)` to return 1. I'll also check that an out-of-range tower, `LoadLevel(0, 5, 0, false)`, returns false instead of throwing.

For projectiles I want the real factory path, `ProjectileFactory.ConstructProjectile` followed by `LaunchTowards`. The mover and strike-receiver settings on `ProjectileParameters` are non-public instance fields, so I'll set them by reflection. That's preferable to widening the type's API just for a test. The target is a small component implementing `StrikeReceiver` that counts strikes. It sits 10 units away, the projectile flies at speed 10 and `StrikeDistance` is 1. So there should be no strike at 0.5 seconds, exactly one by 1 second, and still one at 1.5 seconds. The final check matters most: a projectile that keeps striking while it sits inside strike distance would show up there.

`Demo1` is the startup notice component. In the host its check fails. I only want to pin the visible outcome, not anything about how the check decides. It's given an inactive notice object. After 3.2 seconds the notice should be active and no quit requested yet. After a further 2.2 seconds `Host.QuitRequested` should be true. That depends on the host recording quit requests, which is probably a host-side addition I need to confirm.

Elsewhere the combat test helper gains an explicit attack direction and optional movement and behaviour for enemies. The progress tests gain a tolerant server fixture. Those changes sit beside this work, and none of these level tests rely on them.

The edge cases are mostly about timing margins. I'm using half-second slack around the 10-second limit, the 20-second flow and the 1-second flight, so frame-step granularity can't flip an assertion. Counters rather than booleans cover the cases where an event fires twice.